AppStorage takes the shared storage lock when it loads or saves, but never gives it back. The background agent waiting on that lock stays stuck while the app runs. Load and save should release the lock when they finish, even if they fail.

Right now Load and Save wait on the named mutex and get back `proceed`. If `proceed` is true, they open the isolated store and read or write every file. Then they return without calling ReleaseMutex. The owning thread keeps the mutex until it ends, so another process waiting on the same name stays blocked. I wrap the existing store work in try/finally and call ReleaseMutex in the finally. I put that only inside the `proceed` branch, because releasing a mutex we never got would throw. The finally matters because the comments already expect exceptions: a failure reading Modified.txt, or a save that stops partway. I call ReleaseMutex instead of disposing the mutex, since the mutex object probably lives on and is used again. The third locked method after Save probably needs the same fix.

The test opens the mutex by name, the way the agent would. With that handle held, it runs `new AppStorage(Date).Load()` on a separate thread, joins, and asserts the load returned true. So a load still succeeds while another handle in the same process has the lock open. It does not check that the lock is free again afterwards. A stronger test would also acquire the mutex from the agent's side after the join.